The 3D UI tests no longer match the game. Ship modules now use the ids `kotly`, `dziala` and `pancerz`, so the refit tests look for module cards that never appear. The instant-finish panel also has no coverage for the daily gold-time allowance. When today's allowance is spent, the panel should say so and turn off its instant button, even if the player has plenty of gold. Last, nothing checks that every module tile in the refit scene is visible on its anchor instead of being hidden. These gaps let regressions through, so the tests need to cover all three.

The refit tests wait for cards such as `mod-engine`, press the refit action on `mod-guns`, and then expect `f.ModuleJob?.Id` to equal `guns`. The 3D refit test waits for `mod-armor` and toggles the `guns` and `armor` slots through `Lit`. Probably the module catalogue now uses `kotly`, `dziala` and `pancerz`, so every one of these lookups would wait forever. I will rename them where they are used. That means `mod-kotly` as the readiness card, `dziala` as the refit and slot target, and `pancerz` as the slot lit at first. The assertions stay the same; only the ids change.

The instant-panel test currently stops after one check. With `p.Gold = 1`, pressing instant shows "Not enough gold". I want to add a second block for the case where gold is not the limit but today's gold time is. Under `World.Lock` I will set three fields together. `p.Gold` goes to 500, so money cannot be the reason. `p.GoldUsed` goes to `World.Rules.GoldTime`, so the allowance is fully spent. `p.GoldDay` goes to `World.Today`. That last field matters: if the day stamp were old, the server would probably treat the usage as belonging to a past day and reset it. Then the test would pass or fail for the wrong reason. The wait then checks two things. The panel must show the gold-time-over hint, and the `views3d.panel.instant` button must have `enabledSelf` false. Checking the button matters because a hint alone could sit next to a button that still works.

For the refit scene I want to pin down tile placement. Counting the slot buttons would not be enough, since a tile can exist in the tree with display set to none when its anchor fails to project. So I will run `FrameLoop.RunFor(300)` to let the tiles settle onto their anchors. Then I will count buttons with class `slot` whose `style.display` is `DisplayStyle.Flex` and expect exactly 3, one per module. I place this after the initial `pancerz` check and before the click on `dziala`, so the click acts on tiles known to be visible.

Other test files probably need matching updates. Room tests now give ships captains, since ships without one take no orders. Speed-up tests use the new auto-with-gold behaviour. These are separate from this file. For this file, the tests should prove three things: the renamed modules refit end to end, a spent gold allowance both disables instant and explains why, and all three module tiles are shown at once.